This view-side code no longer builds against the current model and data types. It still refers to older enum names for three things: the milestone challenge research bonus type, the state of a scheduled mission, and the "no target" agency specifier on events. Each check needs to point at the current equivalents so the project compiles again. The behaviour must stay the same: no research cost modifier without a bonus, the same rule for when a mission counts as scheduled, and the same event context matching.

Three checks here name enum members that no longer match the current types. GetMilestoneChallengeResearchCostModifier compares agency.milestoneChallengeResearchBonus.Type against a BonusType.None nested under the MilestoneChallenge research bonus. The scheduled-mission scan skips any mission whose missionState is not Mission.State.Scheduled, unless its isScheduled flag is set. The event context builder tests target1 and target2 against Data.Event.Context.AgencySpecifier.None. The related code elsewhere is moving to Mission.EState with Waiting and Active, and the bonus Type field is probably now typed as TechTrees.TechTree.Type. So these comparisons either fail to compile or name the wrong enum.

I want to keep the fix narrow and only point each comparison at the current member, not rework the logic. For the bonus, "no bonus" becomes TechTrees.TechTree.Type.None, and the multiplier still comes back negated. For missions, Waiting seems to be the pre-launch state that used to be called Scheduled. Related code treats Waiting and Active as "in progress", so using Waiting here keeps the meaning of "pending, not yet launched". The isScheduled fallback stays, so a mission flagged as scheduled still counts whatever its state. For events, Data.Event.Agency.None replaces the old specifier in both the early return and the single-agency branch. I should check that GetAgencyMatchesSpecifier accepts the new type.

For tests, I would cover three cases. An agency with a TechTree.Type.None bonus gets no modifier, and one with a real type gets the negated costMultiplier. A Waiting mission and a mission with only isScheduled set are both found. An event with both targets None returns false, and one with a single None target builds a self-paired context.